Two alert-dialog helpers in this activity each begin by declaring a local named LayoutInflater that copies this.LayoutInflater. The local shadows the inherited property and adds noise for no gain. Along with similar tidying across the Android screens, these helpers should read cleanly with behaviour unchanged.

Both dialog methods start inside their try block by declaring a local whose type and name are both LayoutInflater, assigned from this.LayoutInflater. They then call LayoutInflater.Inflate(Resource.Layout.AlertDialog, null). Because the local has the same name as the Activity property, the reader has to stop and work out which one Inflate is called on. Both refer to the same inflater, so the line is pure redundancy. If I drop the declaration, the name resolves to the inherited LayoutInflater property and the inflate call stays the same.

I could rename the local instead, but that keeps a pointless copy. Removing it is simpler. The same tidy-up is happening elsewhere: redundant ToString calls on GetString results, a stray double semicolon, and casts replaced by the generic FindViewById. A test only needs to confirm that both dialogs still inflate the AlertDialog layout with the AlertDialogTheme style.